When the player levels up, the level-up view opens, but its bubble slots do not show the cards the new level unlocks. They should show those cards, the first one in the first slot, so the player can see what they just earned.

Right now CelebrationManager sets levelUpCeremonyOngoing, calls ViewManager.Instance.AddView(ViewEnum.LevelUpView) with no other argument, and then waits for the view to close. The view is given no level. So it probably has nothing to look up the unlocked cards with, and its LevelBubble slots stay generic. The simplest fix is to pass the new level when the view opens, using Account.Instance.PlayerLevel, which by this point should already hold the level just reached. That means importing Evrivik.RCTM.Player here. The view still needs a look: it has to read the argument and fill its slots from the card database.

Of the bubble, the existing LevelUpViewTests test checks only that it has a fixed number of img entries. That says nothing about content. It should instead check that, after levelling up to 2, the first slot shows the sprite of the first non-seasonal card with levelUnlock 2 and that the icon is active. It should also check that no Unity exception is logged and that the view still closes through its button.